The open-issues list now has a delete action on each logged issue, but the page has nowhere to ask for confirmation before anything is removed. Users need a confirmation prompt before a service request is deleted. It should say Delete and ask "are you sure", offer Cancel and Proceed choices, and be driven by the page's view model. The prompt should cover the list while it is open, so nobody deletes a request by accident.

Right now the page's code-built layout puts the list and its toast frame into listLayout, adds that to rootLayout, and sets rootLayout as Content. There is no overlay, so a tap on the new per-row delete button would have nothing to confirm against. The row button binds to OnDeleteIssueCommand on the page's binding context, so the view model probably has to set a flag that shows a prompt and wait for the user's answer. I am building this in code like the rest of the page and not reaching for a platform alert. That keeps the state in bindings: IsVisible binds to IsDeleteRequestPopUpVisible, and the two buttons bind to CancelDeleteCommand and ProceedDeleteCommand.

The overlay is a ContentView with a translucent grey background. I give it absolute bounds of 0,0,1,1 with AbsoluteLayoutFlags.All, which assumes rootLayout is an AbsoluteLayout; that still needs a check. I add it after listLayout so it draws on top and takes the taps meant for the list. Inside it sits a fixed-width white card with the Delete and are-you-sure labels and a horizontal row holding Cancel and Proceed. All the strings come from AppResources, so those keys and the view model's property and commands still need to exist. A test should show that the prompt stays hidden by default, appears after a delete tap, and that Cancel leaves the issue in place while Proceed removes it.